When the embedded browser opens a page that needs a login, the user still gets the stock credentials prompt. The app's own credentials never reach the control. Protected pages should load without that prompt, using the credentials the app already has, so unattended or kiosk-style use works.

The file already declares the authentication callback interface, with its ref IntPtr pszUsername and pszPassword out-parameters. The control never asks for it, though. It probably finds that service only through the client site it is hosted in. To make the control query our object, I have to give it our own site by calling SetClientSite on the control's IOleObject. That means declaring IOleObject and IOleClientSite with their standard IIDs as IUnknown-based ComImport interfaces.

Since SetClientSite is the first method of IOleObject, I can declare only that method and keep the vtable correct. I must not reorder anything or insert methods above it. For IOleClientSite, all six methods go in vtable order, because our site class implements it. Some of the parameter types are loose object types, so those methods should do little or nothing. I also still need to check that the site class exposes the authentication service. A test should load a basic-auth page and confirm it loads with the app's credentials and no prompt appears.